The generated interop wrappers pass the exception slot to il2cpp_runtime_invoke with `ref`. The invoke helper now declares that parameter as an output, so these call sites no longer compile. Every wrapper needs to build again while keeping the same native-exception rethrow behaviour it has today.

In the IUsedInteractiveID getter for InteractiveID, the wrapper declares a local IntPtr set to default. It calls il2cpp_runtime_invoke through il2cpp_object_get_virtual_method and passes that local by `ref` as the exception slot. It then hands the local to Il2CppException.RaiseExceptionIfNecessary and unboxes the result as an int. The exception parameter on il2cpp_runtime_invoke has probably become `out`. C# requires the argument modifier to match, so `ref` now fails to compile. The fix is to change the modifier at the call site. I don't want to add a `ref` overload of the invoke helper, because that would just reintroduce the old shape.

The local is already initialised. That is harmless with `out`, and the rethrow and unbox logic does not change. The same edit is needed across many sibling wrappers: AutoCameraClip, InteractiveObject, MonoBehaviourSingleton, and others that still need a look. A build of the whole project is the real test. Beyond that, a wrapper whose native method throws should still surface a managed exception.